The device-characters test for exercises 603 and 606 is hard to follow. It replaces the gameplay prefab's `listCharacter` with a single "Girl" Spine prefab and checks that `part.step` stays at 0 for a few seconds, but it never says why. A reader should see from the test itself what is being set up and what the check proves.

The test signs up on level 1 for exercises 603 and 606 and sets `PrepareSource.listCharacter` on `Home.GamePlayPrefab` to one host-built prefab. That prefab has a `SkeletonGraphic` and a `CanvasGroup`. The host leaves this list empty, so the assignment is what gives the panel a figure to animate. Without a note, it looks like an arbitrary override. Later, after the first drag and once `cauHoiHienTai == 1` and `CheckKeoItem` hold, the test asserts that `Loop.RunUntil(() => part.step != 0, 3)` returns false. The intent is that round 2 must not finish until its own drag happens, but a bare negative wait with a 3 in it reads like a timing hack.

I'm only adding comments, so the test's behaviour stays exactly the same. One comment goes above the `listCharacter` assignment. It says this is the gameplay panel's character list, which the host leaves empty, filled with one Spine figure. A short trailing comment on the negative assertion says round 2 waits for its drag. The existing drag-and-drop comment already covers the round-by-round counts, so I keep these new notes brief and don't repeat it.